The rainbow code is hard to read because of its local names. In both the ring mesh builder and the colour texture builder, the tangents of the 38° inner and 54° outer radii are held in variables called `far` and `fat`. These read like typos of each other, and `far` is also easily confused with `Rainbow.Far`. The band colour helper, `bandColour`, uses a lowercase name that breaks the PascalCase used for the other static methods. I want these names to say what they mean, with no change at all to the rainbow's geometry or colours.

In the mesh builder, `far` is `Rainbow.Far * Mathf.Tan(38° in radians)` and `fat` is the same with 54°. Each ring vertex pair is the unit direction `d` scaled by `far` for the inner edge and by `fat` for the outer. The texture builder repeats the pair without the `Rainbow.Far` factor. It then maps each texel's u to an angle with `Atan(far + (fat - far) * u)`, so u = 0 is 38° and u = 1 is 54°. The nearby comments already talk about "the inner edge" and "the outer". The variable names are what clash with that wording. `far` also sits right beside `Rainbow.Far`, which means something quite different: a distance, not a radius.

I'll rename the pair to `inner` and `outer` in both methods. Those names match the comments and the uv convention, where u is 0 at the inner edge and 1 at the outer. I thought about hoisting the two tangents into shared static fields, since both methods compute them. But the mesh version is scaled by `Rainbow.Far` and the texture version is not. Sharing them would mean either a second multiply or two differently scaled constants, and that goes beyond a rename. For the same reason I'll leave the 38 and 54 literals where they are.

`bandColour` becomes `BandColour`, to match the casing of the other static helpers such as `Hue`. It is `static` and has no access modifier, so it is private. Its one call is the `return` in the function just above it. I still need to search the rest of the project to confirm nothing else calls it. The other local names in this file, such as `a`, `d`, `u`, `c` and `t`, are short but do no harm, so I'll leave them.

All of this is behaviour-neutral, so the checks are simple. The project must build. A test that compares the generated mesh vertices and the texture's 256 pixels before and after should match exactly, because every expression is the same arithmetic under new names. A quick look in game should show the ring at the same size and in the same colours.